The resource-string helpers use placeholder local names like "text" that say nothing about what the variable holds. The same generic naming turns up in nearby code, such as "str" and "obj". These locals should get descriptive names so the lookups read clearly. Behavior must stay exactly the same.

The two LoadResString overloads do not work the same way. One does a TryGetValue on _Messages by integer id, returns string.Empty on a miss, and formats with CultureInfo.CurrentCulture only when args is non-null and non-empty. The other does a TryGetValue on _Strings by name and falls back to string.Empty. Each uses a local called "text". That is not wrong, but it hides the difference between the two dictionaries. I am renaming to "message" in the id overload, since it reads from _Messages and may be a format template. In the name overload I am renaming to "value". This is a pure rename: the null/empty-args branch, the culture and the empty-string fallback all stay as they are.

I am doing the same sweep in the task dialog code, where "str" becomes "iconName", and in the list selection enumerators, where "obj" becomes "item". Nothing should change for callers. Existing tests for missing ids, missing names, and formatting with and without args should still pass unmodified. There is no new behavior to test.